Paths to the toolset's template folder are built with Windows-only backslash separators, for example "IxvaBex\Templates". On non-Windows platforms this yields a single odd file name instead of a nested folder. Saving a script as a template should land in the real Templates subfolder on every platform.

The save-as-template handler appends ".nss" to the chosen name and combines ResourceManager.Instance.BaseDirectory with the literal "IxvaBex\\Templates", then with the file name. It then checks File.Exists and asks before overwriting: only Yes proceeds, while No and Cancel keep the old file. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so the existence check and the write probably point at the wrong place. Path.Combine only inserts a separator between its arguments, so it does not fix an embedded "\\". I'm switching to a forward slash, because Windows also accepts it. Splitting into a third Path.Combine call would work too, but the one-character fix matches what I'm doing across the other files.

The same hard-coded separators appear in the templates-directory property, the modules fallback, terrain and tile bitmaps, lighting presets, and the tint, variable and script set dialogs. All of those get the same treatment so every template path agrees. A test should check that the combined template path resolves to BaseDirectory/IxvaBex/Templates/<name>.nss as nested directories, and that the overwrite prompt still fires for an existing file.